The change-mutation check output has two problems. It lists every enterprise in the comparison data even when the user has picked specific enterprises, so rows the user did not ask for show up. The percentage column can also lose its last digit before the percent sign, depending on how the culture formats percentages. Only the selected enterprises should appear (all of them when none is selected), and the percentage value should be shown in full.

Right now the loop over dbfb_dt adds a row for every record and never looks at QYlist, so the enterprise selection has no effect on this output. I'll skip a row when QYlist is non-empty and does not contain the row's QYFRDM as a string. An empty QYlist keeps the current behaviour of showing everything. I still need to confirm that QYlist holds the same string form of the code as Convert.ToString gives for QYFRDM, and that it is filled before this loop runs.

For BFB, the code formats with "p" and cuts at IndexOf("%") - 1. That only works when the culture puts a space before the sign. Without the space, it chops off a real digit. Cutting at the index of "%" and then trimming the result works either way, because it removes any space and keeps every digit. The value still throws if "%" is missing, as it does now, but "p" formatting always includes the sign. Tests should cover both "12.34 %" and "12.34%" styles producing "12.34", a selected subset filtering rows, and an empty selection returning all rows.